Several identifiers in the gump creator have misleading names. Safe takes a parameter called ip that is really a gump name. An open dialog is called saveFile. Components are held in variables named gump. Readers misread what the code handles, so the names should say what the values are, with behaviour unchanged.

In this file, Safe(string ip) turns a gump name into a usable identifier. It trims the input and returns "NoName" when that leaves it empty. It then removes every non-letter-or-digit character, using Replace to drop all copies at once and stepping i back so the shifted character is rechecked. If nothing remains it returns "NoName" again, and it prefixes "_" when the first character is not a letter. The parameter name ip hides all of that, so I am renaming it to name throughout the method. Every reference changes and nothing else does.

The same Safe method exists in another form class, and I rename its parameter there too so the two copies stay consistent. I am not merging the duplicates in this pass, because this is a rename-only cleanup. The other renames follow the same idea: saveFile becomes openFile, testSplit becomes lines, and gump becomes component. The initalState control reference becomes initialState, and EntryPanel2 becomes EntryIDPanel2. For those two I still need to check that the designer declarations carry the same names so the project compiles. A test can pin Safe's output: "3 Door Gump!" should give "_3DoorGump", and a whitespace-only input or a name made only of symbols should give "NoName".